On the car series page, several taps open the next page with the wrong or missing details. Car models, photos, review lists, dealer news and city selection all pass keys that the receiving pages do not seem to read. Dealer promotion items never show up, because the dealer news list drops them. The forum section also often comes up empty or wrong, because it loads before the series detail has arrived. Each of these should open its target with the right series, car, photo group, dealer or list. Promotions should be visible, and the forum should use the series' real forum.

Right now the navigation handler queues every section loader on the dispatcher one after another, and InitialForum is among them. The comment on InitialForum admits the problem. CurrentSerial may still be the thin series passed in by the page parameter or the messenger, because InitialSerialDetail fills it asynchronously. So ForumIsEmpty and the ForumTopicService are built from whatever ForumID happens to be set when that queued call runs, which is often nothing useful. The detail callback already takes only obj[0] and assigns CurrentSerial on the UI thread. That makes it the one point where the real ForumID is known to be present.

My fix is to stop queueing InitialForum in the navigation handler and call it from inside that dispatcher lambda, right after CurrentSerial is set. I considered keeping it queued and having it poll or wait. Chaining it off the detail result is simpler, and the ordering becomes explicit. The other loaders stay independent, because they do not depend on detail-only fields. I will update both comments to describe the new order. One edge case needs a look: when the detail service returns null or an empty list, CurrentSerial stays unchanged and the forum now never starts. I need to check what the forum section shows in that state. If the detail callback can ever fire twice, the forum service would also be rebuilt, which I think is harmless but is worth confirming.

The second problem is the navigation parameters. Several calls reuse keys that look copied from elsewhere. CarDetail receives CarTypeID and CarSerialName when it is given a car ID and a name. PhotoList gets CarSerialID, PhotoID and CarSerialName, although the photo passed is really a group. ReviewList carries its type under ListType. Dealer promotions put the dealer under CarFactoryID. I will switch these to the keys the receiving pages actually read: CarID and Name; SerialID, PhotoGroupID and SerialName; SerialID, SerialName and Index; CarName and DealerID. I still need to check each target page's query parsing, because the URI builder will not catch a mismatch. DealerNews needs Fields.newsid and Fields.dealerid. Those lowercase names are unclear next to the others, so I must confirm they exist and match what that page reads. City selection currently passes no parameters. It will pass Fields.Type set to 2, which probably tells the city page which caller it is serving. I need to confirm what value the city page expects.

Promotions are the third issue. SelectedNews routes anything whose NewsType is in _dealerService.PromotionNewsType to the DealerPromotion page. However, the dealer news service filters out type 2 items, and PromotionNewsType holds that same value. So that branch is probably never reached. The service has to keep the whole list instead of filtering, so the page can open promotions itself.

Changing the service affects every consumer of that dealer news list, not just this page. I need to check whether any other screen relied on type 2 items being absent. The messenger send and the DealerNews navigation for non-promotion items stay as they are, apart from their keys.

For tests, I want to pin down several things. Each navigation command should produce a URI with the exact keys the receiving page parses, including Type 2 for the city page. InitialForum should run only after the detail callback, and it should build ForumTopicService with the detail's ForumID rather than the initial one. A null or empty detail result should leave the forum unstarted without throwing. A type 2 dealer news item should survive the service and navigate to DealerPromotion.